The backing fields for several bulk-operation options have names that say the opposite of what they do or have nothing to do with them. The field behind UseAudit is called AuditDisabled, yet audit columns are built and entries collected only when it is true. Comments repeat the wrong meaning. Rename them to match their real meaning, with no change in behaviour, so the audit paths can be read and maintained safely.

In the column-building code, BuildDeletedColumns and BuildInsertedColumns take the IncludeAll shortcut when AuditDisabled is true and AuditMode2 is IncludeAll. The inserted-column merge of ForeignKeys and Filters also runs only under AuditDisabled. The UseAudit property reads and writes that same field, so the flag actually means audit is on. The comment "When audit is disabled and the mode is IncludeAll" says the reverse, and a reader who trusts it would get the logic backwards. I will rename the field to AuditEnabled and AuditMode2 to AuditModeSetting, and correct the comment. I will not invert the conditions, because inverting them would change behaviour. The checks themselves are already right. Only the name is wrong.

The rename reaches every reader. That includes the providers that add entries to AuditBag, the code that copies options onto the target in the include-graph path, the RequiresRowsAffected getter and the logic that fills the audit entry list. Other fields with unclear names that back other public properties are renamed at the same time. Since the change is meant to be purely a rename, tests should fix the current results. With UseAudit set and mode IncludeAll, every target column except those in ComputedColumns is audited. Each column that is both audited and output gets one "_zzzinserted" entry. With UseAudit false, no entries are collected.